The instruction builders for GoTo, If, IfNot and TaDisplay check the device id byte against the bare numbers 14 and 0x0B before building, and throw on anything else. Those literals say nothing about which devices they mean. The same ids are also hard-coded in the controller and view-model code that filters instructions. I want these checks to refer to the devices by name, the same way the rest of the codebase is moving. Parsing must behave exactly as it does now: the same two ids are accepted, and the same exception and message come back for any other id.

Right now each of the four builders (BuildGoToInstruction, BuildIfInstruction, BuildIfNotInstruction, BuildTaDisplayInstruction) starts with the same guard: if bytes[1] is neither 14 nor 0x0B, it throws an ArgumentException with Strings.InvalidDeviceIdMessage. The comments explain that 14 is the Cantrol ARM and 0x0B is the CenCom controller, but the code itself does not. In other places the same ids are written as 11 rather than 0x0B, so it is hard to see that they are the same device. This is a readability and consistency fix, not a behaviour fix.

I'll compare against named members of the DeviceId enumeration, ArmGui and CenCom, cast to byte because bytes[1] is a byte. The code around these builders hints at a cleaner option, which is to pull the repeated guard into one shared helper. I'm leaving that for later so this change stays a one-for-one substitution that is easy to review next to the matching edits in the other files. The main risk is value drift. ArmGui must be exactly 14 and CenCom exactly 0x0B, and I need to check the enum definitions before relying on them. Elsewhere 14 is also reached through SpecialDeviceId.Ta, so two names map to the same number, and I should confirm that each call site uses the one that fits its meaning. The comments that mention 14 and 0x0B can stay, because they still describe the values.

A test should feed each of the four builders a byte sequence with device id 14, one with 0x0B, and one with some other value such as 0x0C. The first two should build the expected instruction type. The third should throw ArgumentException with the invalid-device-id message. That pins down the behaviour no matter how the constants are spelled.